The ScadBasicBlocks helpers that draw a dataflow process network and print the pages of the tool's tasks are called lbx, lbz, lcd and lcf. These names say nothing about what the helpers do. That makes the task dispatch and the drawing calls hard to follow and easy to mix up. The helpers should get descriptive names. The tool's behaviour and output must stay exactly the same.

Right now the task dispatch compares sty against "ScheduleBasicBlock" or "DPN2MoveCode" and then calls lcd. For "VertexDisjointPathCode" it calls lcf. Drawing goes through lbz, which takes asSvg, the network, optional node rows and an optional set of edges to highlight. The nested StreamWriter function object's Invoke calls lbx, which is a thin wrapper over DPN.DPN2Dot. A reader has to jump to each definition just to learn which page or drawing is being produced.

I'll rename them by role. lbx becomes WriteDpnDot, lbz becomes PrintDpnGraph, lcd becomes PrintSchedulePage and lcf becomes PrintVertexDisjointPage. I'm only changing names, not signatures or argument order. That matters for the lcd call, which passes noMultiCycleOp and noDirectWire into parameters named showConstraints and levelize; I leave that mapping exactly as it is.

The definitions live in another part of the partial class, and their header comment names these helpers, so both have to change along with every call site. I still need to search the project for any other uses of the old names. The helpers are internal, so no callers outside the assembly are affected. A test should pin down that each task name still produces the same HTML output as before.